In the combat bank loading routine of DeltaCombatAudio, the temporary collection that gathers source events flagged as infinite loops is named `loops`. That name is vague next to the `loopingEvents` member it feeds and could be mistaken for other loop-related state. I want this local given a name that clearly marks it as a staging set, so the validate-then-commit flow reads unambiguously. Behaviour must not change: the same events, validation, errors and logging as today.

The loader walks `bank["sourceEvents"]` and checks each entry's name, ids and private event name. Events that pass go into `observedEvents`, and any entry with `containsInfiniteSourceLoop` set goes into a local `HashSet<string>` called `loops`. Nothing reaches the component's own state until the bank has loaded with `AK_Success` and a matching `bankId`. Only then are `events`, `sourceEvents` and `loopingEvents` filled from the staged collections. The staging is the point: a bad manifest or a failed load throws and leaves the live maps untouched.

The weak spot is the word `loops`. It reads like a member, sits right beside `loopingEvents`, and does not say it is a set of names held until commit. The other staging locals, `observed` and `observedEvents`, at least hint at their role. I'll rename it to `loopSet`, which says what it holds and keeps it apart from `loopingEvents`. I thought about folding it into `observedEvents` as a flag, but that changes a dictionary of ids that is copied straight into `sourceEvents`, which is more than this needs. Writing into `loopingEvents` during the loop is worse, because it breaks the commit-after-success rule. I should also check whether a member or another local in this class is already called `loops` or `loopSet`, and make sure the new name does not clash or shadow one.

Only the declaration, the add inside the loop, and the copy into `loopingEvents` after a successful load use this name, so those three places are all that change. No other files are involved. Any test should confirm that behaviour is identical. Loop-flagged source events should end up in `loopingEvents` only after a successful load. A failing validation or a failed bank load should leave `loopingEvents` unchanged.